The jail code still calls the base building constructor, the Hero constructor and Unit.Create with argument lists that no longer fit their current signatures. Bring these calls up to date so the project builds again and prisoners freed from the jail are created as friendly units.

Right now the parameterless Jail constructor passes only the 3×3 size to Building. When a jail releases its units, heroic prisoners get a Hero built from id -1, type, level, experience 0, a talent one level below the stored one, and skill level minus one. Plain prisoners go through Unit.Create with type, position and levels. Around the codebase these APIs have been reshaped. The Hero constructor now names its trailing parameters experience, skillLevel, skillExperience and isFriendly. Unit.Create probably gained a friendliness flag as well, and the short Building constructor probably wants the two extra values that the levelled Jail constructor already passes as -1, -1.

I'll pass -1, -1 in the default constructor to mirror the other overload. For heroes I'll add skillExperience 0 and isFriendly true. I'll pass true to Unit.Create, on the assumption that it marks the unit friendly; its signature still needs a check. Freed prisoners must end up on the player's side, unlike wave heroes in DefenseManager, which are created with isFriendly false. A test should free one heroic prisoner and one ordinary prisoner. It should check that both are friendly and that the hero keeps the stored level, talent and skill offsets.